Two things go wrong near the end of play. When hearts are won back, for example from a heart present, the heart bar should show an icon for every heart held, up to and including the last slot. An aircraft that wins a level while heading downward should turn nose up and climb off screen, as it does when it wins heading up. Both are visible to players: a lost heart's icon staying dark misleads them, and a winning aircraft diving away looks broken.

The heart bar already adds hearts through m_Heart_progress_bar.AddHeart, which is how heart presents give them. The Prophet (prm_air_current=i4) starts with five hearts and the bar has six slots. After one shot the slots read four on and two off. Two hearts given back should then light all six. I suspect the icon refresh after AddHeart stops one slot short, or misses the top slot when the count grows past where it started. I still need to read the bar's update code to confirm that. The fix belongs in that refresh, not in the test's setup. The presents go through AddHeart, so a fix made only in the present code would leave the bar wrong for any other caller.

For the win, the aircraft already flies away after the level-win panel shows. The existing test only checks that its y position rises by more than 1 within 1.5 seconds. That passes while the aircraft happens to face up. The fly-away probably moves or steers the aircraft from its current heading and never turns it upright, so a win taken while diving sends it the wrong way.

The tests pin both cases down. The first shoots the Prophet, checks the four-on, two-off pattern, adds two hearts, and expects all six icons shown with no exceptions. The win test rotates the player to 180 degrees before the wait. It then checks that transform.up.y exceeds 0.99 and that the aircraft still ends more than 1 unit higher than it started.